The Auto Mix window's drop-downs need test coverage and need to behave as a user expects. Choosing a streaming service should report how loud the mix plays there. Choosing a speaker should switch what the session hears. After a second analysis, both runs should be available to compare side by side. The cards should sort by name, filter by finding kind, and hide findings below a chosen severity, with that threshold saved to the project. Render queue versions should be pickable to hear, and so should the mix again. Without a test, any of these can break silently.

The Auto Mix window already wires `_references` and `_templateReference` to re-show the cards. The card filter, the Show-from threshold, the compare lists and the version list still need their items and handlers. I will give `_cardFilter` "All" followed by the `AutoMixFindingKind` enum names, because the filter compares against those names. `_showFrom` gets one label per entry in `ShowFromValues`. Changing the filter or the sort re-runs `ShowCards` with the current analysis. Whatever stores the chosen threshold in `Project.MixShowFrom` and re-shows the cards still needs a look.

In the refresh path I will rebuild the run list from `session.AutoMixHistory` as "Run N", with N being the index plus one. I will also build the version list as "The Mix" followed by each render queue job's name. Both lists are replaced only when their contents actually change. The refresh runs after every analysis and every command, and setting a fresh `ItemsSource` each time would wipe out the user's choice. The simpler approach of always assigning new lists would therefore undo selections as soon as the next refresh fired. `_compareB` gets its own copy of the run list, so the two combos never share one list instance.

Some edge cases matter. With one run, both compare lists hold only "Run 1". The comparison text is meaningful once two runs exist and both are chosen. Picking "The Mix" in the version list must clear `HearingRenderVersion` back to null, not leave it set to the last job. The filter has to reset to "All" before the threshold check, so the two conditions are tested separately rather than combined.

The test should pin down each behaviour. Streaming index 1 gives a status matching "Spotify: the mix plays ±x.x dB." Speaker index 1 sets the status prefix "On the Phone: " and sets `HearingSpeaker` to "phone". A second `AnalyzeAsync` yields the run list "Run 1" and "Run 2", and choosing both gives comparison text starting with "Loudness ". Sort index 1 orders the cards by title, case-insensitively. The "Balance" filter leaves exactly the kick and pad balance cards. Show-from index 4 stores 0.5 and shows only findings with severity of at least 0.5. Running `automix.deliverables` with "main" makes the versions "The Mix" and "Main", and choosing between them sets and then clears the heard render version.